Every popup creation site runs the result of ModuleFactory.CreateModule<T>() through an "as T" cast back to the type it was just asked for. The cast is noise and repeats the type name in each place, and it hints that the factory might return something else. The goal is for each caller to take the factory's result directly, across all packages and modules that create popups this way, with no change in behaviour.

In this package the replace popup, the confirm popup (at two sites, one of them the simple-message one) and the unequip-all confirm popup are each created lazily with ModuleFactory.CreateModule<X>() as X and then reused. Because the generic argument already names the type, I expect CreateModule<T> to return T. That makes the "as" a same-type conversion that can never yield null and only clutters the line. I need to check the factory's signature before editing. If it returns a base type, removing the cast stops the code from compiling instead of changing behaviour, so the compiler will catch any case I get wrong. Another option is to change the fields to var or to a base type, but that would spread the change further. Dropping the cast at each call site is the smallest edit that matches what the factory already promises.

The same pattern appears in many other packages: the rider sell, deck, powerup, dliver enhance and special skill evolution packages, the profile module, and the emblem module. I'll change all of them together so the style stays consistent, including the fully qualified UI.Module.Common.ConfirmPopup and Sell.ConfirmPopup sites and the parenthesized forms. The lazy-creation logic, including one-time wiring such as replacePopup.Equip and UnitSelectModule, stays as it is. Nothing at runtime should change, so a clean build is the main check. A test could still confirm that each popup is created once and reused on later opens.